The generated controller files in the Vortaltests and ViewElements MVC projects carry long lists of using directives that nothing in them references. These include namespaces from NextWay, RGP.Common.Mvc, ReferenceData and Translator data contracts. The clutter hides each file's real dependencies and ties it to assemblies it does not need. Each generated controller should import only the namespaces it actually uses, and should build the same as before.

This controller sits in AlraBex.Mvc.Vortaltests.Controllers.Generated. It imports many Fenlalio.CommonLibrary.MvcLib namespaces, such as ViewModel, BusinessLogic, Controllers.Filters, Controllers.Filters.Evaluators, Renderable, Widgets.Grid, Spreadsheet and Extensions. It also imports MvcBase.ViewModel, MvcBase.Extensions and Translator's DataContracts. The class body probably resolves none of its types from these. The same pattern shows up across sibling generated controllers, where NextWay.*, RGP.Common.Mvc.* and AlraBex.Mvc.Sybetec.Models imports look like leftovers from a broader template.

I'll keep the imports the file plausibly needs. These include Expressions, Controllers, ViewElements, TreeModel, Widgets, the Vortaltests Models and service contracts, System.Configuration and MvcBase.Helpers, and I'll drop the rest. There are two risks. One is an extension method that only comes into scope through a removed namespace. The other is a type name that becomes ambiguous or unresolved once an import is gone. Removing an import can silently change behaviour, for instance by letting a different extension method or type bind, so neither case is guaranteed to show up as a compile error. The check is a full rebuild of the projects, and it should pin down that every trimmed controller compiles. The template that emits these files probably needs the same pruning, or the next regeneration will bring the imports back. That still needs a look.